The notification code, like the rest of the domain modules, is full of redundant casts, for example casting a repository to IRepository before indexing the settings with it. This noise makes the code harder to read and review. I want these casts cleaned out without any change in behaviour.

When the notification code resolves a culture and none is found, it reads DefaultLanguage from RepositoryConfigBase<UserManagementConfig>.Settings. It indexes Settings with pRepository, explicitly cast to RaltaDor.IceNet.Core.Model.IRepository. That cast probably does nothing, because pRepository's type presumably already converts implicitly to IRepository. The other modules I am cleaning have the same pattern: repository casts before TryGetObjTypeByName and GetFolder, enum casts around literal zeros, and (object) casts on arguments. Dropping the cast here keeps this file consistent with them.

The risk is overload resolution. I still need to confirm that pRepository's declared type implements IRepository, and that the Settings indexer has only one overload, so that removing the cast cannot pick a different indexer or break the build. Nothing at runtime should change. A test should confirm that when the culture is null, the DefaultLanguage from UserManagementConfig is still the value used, and that an empty default is still skipped.